Importing a spreadsheet fails or misbehaves in two ways. A row with an empty leading mapping entry makes the column lookup throw. In big-data mode, records already sent to the import command are sent again with the next batch. Imports should finish and store each record once.

In the loop over pro_count_8, the code looks up value_table[pro_count_8, 0] in col_names and converts the result with Convert.ToInt32 to index into source. The comment just before the loop says some entries can be empty even when later columns are filled. An empty key is probably not in col_names, so the lookup fails or returns nothing usable. I will skip that slot and go on with the next one, not break out of the loop, because later entries can still be valid. A test should feed a table with a blank first key and a filled later key, and check that the later value is still read.

In the big branch, ImportListBigDataCommand.Execute gets list, but list is never emptied afterwards. Each flush would then resend every earlier record. Clearing list right after Execute fixes that. I still need to check that Execute does not keep a reference to the list and use it later. The else branch I leave alone. A test should run enough rows for several flushes and assert that each record arrives only once.